The test that the app check at startup doesn't block the game depends on a fixed 300 ms sleep and then hand-feeds package replies. That makes it slow and flaky, and it doesn't reflect what happens. The test should wait until the check's own request has actually failed. Then it should confirm that the HYKB panel stays hidden and that starting the game still works.

Right now AppCheckAtStartDoesNotBlockTheGame builds a Game, sleeps 300 ms, waits 0.1 in-game, and then calls AppControl.Instance.AppendExpected, AppendUnwanted and AppendCompleted itself. A reply that names packages probably goes to a different package check, so these calls drive state the startup check never sees. The fixed sleep is a guess at when the request finishes. On a slow machine the asserts can run before the check has done anything, and on a fast one the wait is wasted time.

The check's request fails in the test environment, and its error is logged to Console.Error. I will redirect Console.Error into a StringWriter and use the existing Until helper to wait for "Error: " in the log. That waits on the actual event instead of a timer. The asserts that matter stay the same: HykbPanel under Canvas is inactive, and OnStartClick reaches SaveControl. The original error writer has to be restored in a finally block so a failing assert doesn't leak the redirect into other tests. The test also needs the System.IO usings; I should check whether they are already present.